The score estimate in the field editor is hard to read. It keeps two score variables where one would do, and it names the per-combo score "multiplayer" when it means a multiplier-like value. It should be tidied so the intent is clear, with every estimate unchanged.

Right now `EstimateScore` starts `score` at zero and builds the real value in `_score`. It takes the number of three-item combos (`amount / 3f`, floored) and multiplies it by `combos_3_multiplayer`, the score of the first entry in `Config.Instance.match3Data.matchShapes`. If `_score % 3` is nonzero it adds that per-combo score once more. Finally it adds `_score` to a `score` that is still zero and returns it. That last step does nothing, and the two names make the function look as if it sums several parts.

I'll collapse this into a single `score` and rename the per-combo value to `comboScore`. This is a readability change only, so the arithmetic stays the same. The remainder check still tests the computed score, not `amount`, and `prefab` is still unused. Whether that remainder check is what the designers intended deserves a separate look rather than a quiet change here. The method is private and its signature stays the same, so callers need no update. A test should pin a few `amount` values, such as 0, values below 3, multiples of 3, and values with a remainder, and confirm the results match the current ones.